After a part that has a supplier is queried, clicking New clears the part number, name and description, but the supplier box can keep the old supplier. A new part could then be saved with the previous part's supplier by mistake. New should leave the supplier empty too.

The routine behind bt_New empties the text boxes, sets combo_Unit to "pcs", zeroes num_Weight and clears the picture. For the supplier it assigns combo_Supplier.Text = "". That probably does not drop an existing selection, for example if the combo is a drop-down list whose items do not include an empty string. So the queried supplier stays on screen. Setting combo_Supplier.SelectedIndex = -1 removes the selection directly, which should also empty the text whatever the drop-down style. That makes it more reliable than trying another text value.

NewClearsTheFields never caught this because its part had no supplier. The test part should carry supplier "01". AddPart may need a supplier argument for that, which I still need to check. The assertion should then also require empty combo_Supplier text, and combo_Unit should still read "pcs".